In the EMI frequency scan, the marker zoom that the front panel looks up in the data dictionary does nothing. Only the SCPI zoom command works. The front-panel action should zoom the same way the SCPI command does, centred on the chosen marker, so both paths behave identically.

In the frequency scan's setup, a plain ImmediateAction is registered in the data dictionary under NameStrings.MarkerZoom. Only after that is m_markerZoom reassigned to the HppCclUtil.ImmediateActionArray that wraps the MarkerZoom delegate, and the SCPI command is bound to that second object. So SCPI reaches the real zoom, while anything that finds "Marker Zoom" through the dictionary gets the empty first action. The fix is to drop that throwaway action and register the array under the key. I don't want to keep two objects and forward one to the other, because one object serving both paths can't drift apart. It's worth checking whether other actions set up nearby follow the same create-then-reassign pattern.

The test should go through the dictionary and not SCPI. It fetches the entry, casts it to ImmediateAction, and executes it with index 1. Before that it configures the scan, runs it, waits on *OPC?, and places marker 1 at 500 MHz. Per the test comment, the scan span is 30 MHz to 1 GHz and the zoom is to a tenth of it around the marker. The test pins start at 451500000 and stop at 548500000, so a silent no-op fails visibly.